When an agent made by XrtdFactory cannot send a request, DoRequest returns null. This holds for the TCP, UDP and RS232 transports alike. Callers therefore get no response and no hint of what went wrong. A failed send should produce a bad-request response whose description names the agent and carries the underlying error text, so callers can report the cause. An unknown scheme should still yield no agent.

At present the TCP, UDP and RS232 agents' DoRequest each end with `return null`, even though a response object is built along the way. The existing test, FactoryAgentWithoutProtocolOrPeerGivesNoResponse, asserts that null for a TCP agent aimed at a free loopback port. Returning the response that already exists is the smallest fix. I change each agent's final return to hand back `response`. From the test's expectations I take that this response carries CodeBadRequest and a description beginning with the agent's class name, then "/DoRequest: ", then the error. I still need to check that every failure path in the three agents fills it that way.

The old test becomes a theory with one case per transport. TCP uses a free loopback port. UDP uses a host that cannot resolve. RS232 uses COM99, and string.Format leaves that format alone because it has no placeholder. Each case asserts the status code and the prefix. It also asserts that the description is longer than the prefix, so an empty error message cannot pass. The unknown-scheme check, where ftp gives no agent, moves into its own fact so it is not lost.